The PIN entry screen's keypad handling compares incoming key numbers against bare literals such as -1, -2 and -3, which is hard to read and can silently drift from what the keypad actually sends. The codes should come from the keypad's own named definitions so both sides stay in sync.

Right now OnSafeButtonClicked treats -2 as delete, -1 as confirm and -3 as something to ignore, and any other number as a digit. The auto-confirm path, which fires when the digit count reaches 4 and the sender is a KeypadFrontFragment, also passes a literal -1. The only thing tying these to the keypad is a comment. I'd rather reference the KeyValues enum on KeyPadBackFragment (KeyDelete, KeyConfirm, KeyUnknown), casting to int because the handler takes an int. That way the mapping lives in one place, and a renumbering in the enum carries over automatically.

I still need to confirm that the enum values really are -2, -1 and -3 as the comment describes. Otherwise behaviour changes. The comment could then point at the enum too. Behaviour should stay identical. A test should check that delete removes a digit, confirm triggers pinValidation, the ignore code does nothing, and entering the fourth digit confirms automatically.